The map group combo box reads map groups from its reference list through implicit default-index access, both when filling its items and when returning the selected group. This probably doesn't resolve reliably in the build the new editor-level tests use. The combo should fill and report its selection dependably so those tests can drive the editor screens.

MapGroupCombo keeps a reference list, lRefMapGroup. It fills Items by looping from 0 to Count - 1 and adding each group's Name. The selected-item property returns the entry at MyBase.SelectedIndex, cast to RunEng.MapGroupDataItem, or Nothing when the index is negative. Both places write lRefMapGroup(i) and rely on VB resolving the collection's default property. I suspect that late or implicit default-member binding is what misbehaves when the editor controls are hosted in the test forms, which look like they run under Mono.

The least invasive fix is to call Item explicitly in both spots. That keeps the behaviour identical and avoids touching the collection type or adding conversions. The comment's assumption still stands: the items must match lRefMapGroup, and RefMapGroup must be set before filling. A test should host a control that uses this combo, check that the item names match the groups in order, and check that selecting an index returns that same group.